The V9 adapter project stops compiling once it references a second assembly that declares the same IxteMex.Api.Data namespaces and type names as the V9 Front API assembly. Names such as IDiscountType, IKitchenOrder, IKitchenOrderProductItem and OrderItemCourse become ambiguous, or bind to the wrong assembly, in the projector, editors and source-lookup helpers. I want the V9 code to bind explicitly to the V9 contract types while the other assembly stays referenced. Behaviour must not change: the same conversions, caching and lookups, with the V9 interfaces still exposed to plugins.

Today the Projector partial for discounts and kitchen orders imports IxteMex.Api.Data and IxteMex.Api.Data.Kitchen, and writes fully qualified names like IxteMex.Api.Data.Orders.IDiscountCard for its return types and its casts out of the cache. Each CreateFrom overload checks this.cache by source.Id and casts the cached entity to the requested interface. Otherwise it builds a new IxteMex.Api.V9.Data object, registers it in the cache before filling its fields, and returns it. The course enums are copied by a plain numeric cast into IxteMex.Api.Data.Orders.OrderItemCourse.

The trouble is that "IxteMex.Api.Data" no longer names a single thing. Another referenced assembly now contributes types under the same namespace, so a fully qualified name is still ambiguous whenever both assemblies define it. A using directive cannot tell two assemblies apart either. The only tool C# has for this is an extern alias. The V9 assembly reference gets the alias IxteMexApiV9, and every place that means a V9 contract type goes through IxteMexApiV9::. Renaming namespaces is not possible because the types belong to the published API surface. Using-aliases like ApiV9 = ... on their own fail for the same reason as full qualification.

In this file I add extern alias IxteMexApiV9 at the very top, ahead of the namespace, because an extern alias has to come before any using or namespace declaration. I switch both using directives and every return type, cache cast and OrderItemCourse cast to the aliased form. I leave IxteMex.Api.V9.Data.Orders.DiscountType, KitchenOrder and the other concrete classes unqualified, since they sit in this project's own namespace. The local declarations of IxteMex.Api.Data.Entity used for the cache lookup also stay as they are. I still need to confirm that Entity resolves to the intended assembly and that it is the base type of the V9 objects, or the cache casts would not compile. The same rule applies to the other Native* aliases in the sibling projector file that keep the global IxteMex.Api.Data path, such as CashSystems, Delivery and Layout. Only the namespaces the V9 assembly actually owns move: Kitchen, Security and Settings there, and ApiV9 itself.

The same treatment has to reach everywhere else that names V9 contract types. That includes the other Projector partial with its Course casts, and the editor helpers such as GetTable, GetUser and GetDiscountType, along with EntityNotFoundException and the stub imports. It also covers the source-lookup methods TryGetDiscountCardSource and GetKitchenOrderSource, which take V9 interfaces. The project file also needs the Aliases setting on the V9 reference, or the alias will not resolve at all. While touching the sibling projector I can drop its unused usings for bookings, comanda, delivery, arrangement and discount-system namespaces.

The edge cases are mostly about binding. An enum cast that silently picks up a same-named enum from the other assembly would still compile, but it would hand plugins the wrong type. So I qualify every OrderItemCourse cast, not only the ones that fail to build. The numeric cast still carries unmatched values across unchanged, and I keep that as it is. The cache's identity behaviour stays intact: product and compound items share one cache keyed by id, whichever CreateFrom path reaches them first.

A test should first pin down that the project builds with both assemblies referenced. Beyond that, it should check that CreateFrom for a discount card, a kitchen order and each kind of cooking item returns objects implementing the IxteMexApiV9 interfaces. A second call with the same id should return the same cached instance through either the generic cooking-item path or the typed product or compound path. Course values, including one with no named member, should come through with the same numeric value.